On a shown window, the readout thread may be writing labels such as the orientation readout from its own thread instead of the UI thread that owns them. Readouts should only ever be updated on the UI thread, and a test should prove it.

The readout thread polls the controller's dual-ported RAM in passes and refreshes labels like PosOrient. Touching a WinForms control from a non-owning thread is invalid. Whether every write is already marshalled still needs a look in the form. The default test form is never shown, so it has no real UI thread and cannot show the problem. I therefore want to use the new Shown helper, which starts a second, visible Form1 with its readout and I/O threads and passes in the UI thread id.

In the test I hook TextChanged on PosOrient and record any change raised off that thread. I set DPR short 60 to 321, wait until the label reads 321, then put it back to 0. On Mono the first pass runs while the window is still being created, before it counts as the UI's. So I wait until the label leaves -4096 before subscribing, which keeps that pass from being flagged.